The card fan in TestEvantail breaks when the hand holds exactly one card. The theta calculation divides by zero, so the lone card gets a meaningless position. A single card should just stand straight up at the centre of the fan.

The loop places each card on an arc. It computes theta as π/2 minus half of angleEventail, plus i times angleEventail divided by (listCards.Count − 1). With five cards and 60° that gives 60° to 120° in 15° steps. With one card the divisor is zero. In float maths i*angleEventail/0 is NaN when i is 0, so theta becomes NaN, and Cos and Sin then put the card at a NaN position. The existing comment even admits this. The natural position for one card is the fan's centre, π/2, so I branch on listCards.Count > 1 and otherwise use Mathf.PI/2. Clamping the divisor to 1 would also avoid the division, but it would give π/2 minus half the angle for one card and tilt it to one side. An empty list never enters the loop.

The z stacking term is i*cardZOffset, which is zero for the single card, so nothing else needs to change. The comment should now say what happens with a single card. A test should check that one card lands at localPosOffsetEventail with the radius pushing it straight up, so the x offset is zero and there are no NaNs. It should also check that multi-card layouts keep their current angles.